The integration suite does not yet cover two core inbound flows. One is handheld receiving of a generated (pre-printed serial) order. The other is putaway of serials that have already been received. Regressions here would corrupt stock without anyone noticing.

I want end-to-end tests through the real HTTP endpoints. Receiving should mark the serial and the order received, write exactly one item transaction and one bin summary entry, and refuse a repeated post without writing a second transaction. Putaway should move the serial to the target bin and mark both the line and the order as put away.

The existing tests in this class already exercise receiving through the API. The one just above posts an order and then posts it again. It asserts that the second call fails and that only one a_receiving row exists for the ref no. Nothing checks the handheld path at /api/v2/hht/Receiving/UpdateGenerateReceiving, which works on an order whose serials were generated and printed beforehand. Nothing checks the putaway path at /api/v2/Receiving/UpdateSerialBin either. Both flows write to several tables at once, so a partial or duplicated write is easy to miss. I want tests that assert on the database state across all of those tables rather than only on the response flag.

For receiving, I build the fixture directly with Insert so that it looks like a generated order ready for scanning. It has a warehouse and a staging bin created with receiving: true. The a_item_serial row has IsReceived = 0. The a_receiving row has DocType "Generate" and IsGenerated = 1. One detail line has Qty and GeneratedQty of 1, and one a_receiving_serial row has IsPrinted = 1. The posting names the WarehouseId, the OrderId and a single detail. That detail carries an OrderSerialList entry with ItemSerialId, OrderSerialId and IsScan set to true, which is roughly what the handheld would send. I build the fixture by hand rather than through a "generate" endpoint so the test isolates only the receiving post.

After a successful post, the assertions cover each effect separately. The serial and its receiving-serial row are both IsReceived = 1. The order is IsReceived = 1 and the detail's ReceivedQty is 1. There is exactly one a_item_tran row for the item in that warehouse. There is one a_bin_summary row on the staging bin with Count = 1. Using a fresh Unique warehouse and SKU keeps these counts free from other tests' data.

The edge case I care most about is a repeated post, for example a handheld retrying after a timeout. The same payload goes again. The test expects success to be false and the a_item_tran count to still be 1. That pins down both the refusal and the absence of a second stock transaction. A check on the response alone would miss a refusal that still wrote stock.

For putaway, the fixture is an already-received order. The serial is created with the Serial helper in a receiving bin. The a_receiving row has IsReceived = 1, the detail has ReceivedQty = 1, and the a_receiving_serial row has IsReceived = 1. A separate shelf bin is the destination. The request carries BinCode and an ItemSerialList with the serial id and number. I pass shelf.ToString() as the BinCode, and I still need to confirm how the endpoint resolves that value to a bin, since the Bin helper returns an id. The assertions check that the serial's BinId is now the shelf, that the line is IsPutaway = 1, that the order is IsPutaway = 1, and that the detail's PutawayQty is 1.

Nothing in production code should need to change for these tests. I rely on the existing fixture helpers (Warehouse, Bin with the receiving option, Sku, Serial, Insert, LoginAsync, CallAsync, Count). Sibling test classes are gaining similar end-to-end cases for picking, transfer and adjustment at the same time. If any column I insert turns out to be non-nullable without a default, or missing from the schema, the fixture rows will need adjusting.